The history class's `IsUndoing()` and `IsRedoing()` methods only report whether the undo or redo stack has any records. They do not tell whether an undo is in progress, so the names mislead anyone reading menu-enabling code or document code. The query methods should be renamed so they plainly answer "can I undo/redo now?"; their behaviour stays the same.

Right now `IsUndoing()` returns true when `undoOperationHistoryRecords.Count > 0`, and `IsRedoing()` does the same check on `redoOperationHistoryRecords`. `ChangeMenuEnabled()` uses them to enable the undo and redo menu items. The document's `Undo()` and `Redo()` use them to guard before popping, because `Undo()` throws InvalidOperationException on an empty stack. Nothing about the behaviour is wrong. The trouble is that the names read like state flags ("an undo is running"), when they actually answer whether the operation is possible. I'm renaming them to `CanUndo()` and `CanRedo()`, which matches the usual convention. I'm not adding properties, because every caller already uses method-call syntax.

This is a plain rename, so the logic stays as it is. The doc comment on `Undo()` also needs to point at the new name. I have to update every caller: the document class, and probably other places I still need to search for. Any old name left behind should fail to compile. A test should pin down that `CanUndo()` is false on a fresh history and true after recording an operation, and that `CanRedo()` only turns true after an undo.